The tile button's setup code is harder to read than it should be. The control template variable has a clipped, abbreviated name, and every arm of the tone switch carries a repeated explicit cast to Brush, which hides the actual colour choices behind noise. As part of a wider tidy-up pass across the UI code, this class should read plainly, with descriptive local names and no redundant casts. Nothing visible may change: the chrome, hover border, disabled fade and tone colours must stay exactly as they are.

The constructor of ActionTile builds a ControlTemplate in a local called tmpl. It roots the template on a Border named "Chrome" with a white background, a 1px border and a 10px corner radius. It then adds a hover trigger that recolours the border and a disabled trigger that drops opacity to 0.55, and assigns the result to Template. The Tone setter deconstructs a switch expression into (string fill, string titleHex, Brush glyph), and each arm wraps its third element in a (Brush) cast. Nothing here is broken. The problem is readability: tmpl is an abbreviation that adds nothing, and the casts repeat on all four arms. Other files are getting a similar cleanup at the same time, replacing magic strings with named values and renaming lambda parameters.

I will rename the local to template everywhere it is used: the VisualTree assignment, the two Triggers.Add calls and the final Template assignment. The rename has to be complete, or the build fails. I also drop the casts. The deconstruction target already declares glyph as Brush, and Brushes.White should convert to Brush without help. The "gray" arm uses NxColors.Text, which I expect to be a brush type as well, so the arms probably still agree on a common type. The compiler is the real check here, so I need a clean build before relying on this. I keep the switch in place rather than splitting it into separate lookups, because the one-row-per-tone layout is the clearest form.

Behaviour must stay identical: the same fill, title and glyph brushes for "green", "purple", "gray" and the default arm, and the same template triggers. A simple test sets each tone and checks the square background, title foreground and glyph brush. It should also confirm that an unknown tone falls back to the blue values.